The button and menu scripts reach for their own transform and game object through a redundant `base.` qualifier, for example `base.transform.guiTexture.texture` and `base.gameObject` passed to iTween calls and to the click animation. Nothing in these classes hides those members, so the prefix adds noise and makes a reader wonder whether an override is involved. The accesses should read the way ordinary MonoBehaviour code does, plain `transform` and `gameObject`, across the affected scripts. Behaviour has to stay exactly the same: the same badge textures, tweens and click handling.

In moregamesBtn, every access to the component's own object goes through `base.`. The second iTween.ScaleTo in the scaling routine passes `base.gameObject` as the "onCompleteTarget", so that RequestToLoadLevel is called on this object. Start picks a badge texture from the length of the split name array (m up to m5) and assigns it through `base.transform.guiTexture.texture`. The click helper hands `base.gameObject` to ButtonScalingAnimation.OnButtonClick, and OnMouseDown resets the texture to "Moregames/m" the same way. menuset and levelsdrag follow the same pattern.

The `base.` prefix is not needed. These classes derive from MonoBehaviour and declare no fields or properties named `transform` or `gameObject` that would shadow the inherited ones. So `base.transform` and `transform` resolve to the same inherited member. The qualifier only suggests that a local override might be being bypassed, which isn't the case. I want the code to read idiomatically, so I'll drop the prefix and leave everything else alone.

I could also have added `this.` for consistency, since these files already use `this.Moregames` and `this.cammainposs` for their own fields. But `this.transform` keeps the same kind of noise, and bare `transform` and `gameObject` are the usual Unity style. I'm also not touching the `this.` on fields, the `(int)` casts on `Length`, or the long if/else ladder in Start. Reworking those would change more than this cleanup is meant to, and it makes review harder. For the same reason I'm leaving the deprecated `guiTexture` accessor as it is.

The one edge case is name shadowing. If any of these classes, or something between them and MonoBehaviour, declares its own `transform` or `gameObject`, dropping `base.` would change which member is used. All three derive from MonoBehaviour directly, so for them the two forms resolve to the same member. Any other touched file that uses a different base class still needs a look before the prefix comes off. The same applies to lambdas or local variables with those names; there are none in the methods here. The change has to cover the rest of the scripts using this pattern too, including menuset's MoveTo and RotateTo targets and levelsdrag's pixelInset setup, so the codebase ends up consistent.

There's little to unit test in a purely syntactic change. Compiling proves the names resolve. A quick play-through should confirm three things. First, the more-games badge shows the right texture for a given "newgamename" value, for example m2 for a three-part name. Second, clicking it still plays the two-step scale and then calls RequestToLoadLevel on the button's object. Third, the menu camera still tweens to cammainposs, and the level drag texture still fills the screen.